The icon tree control is fragile. If two nodes share the same security code, building the icon request list throws on a duplicate key. Icons copied into a memory stream fail to decode or come out blank. Mouse hit-testing before any layout exists throws a null reference. The control should tolerate all three cases without crashing and should show icons correctly.

When nodes are gathered for icon requests, each node's `NodeSecurity.Code` becomes a file name ending in ".png", and that name is added to `_requestIconList` with `Add`. Two nodes carrying the same code therefore throw on the second insert. The list only has to record which file names to fetch, so I can skip the insert when the key is already present. The first node stays mapped to the name. I'll keep this as an explicit `ContainsKey` check rather than switching to indexer assignment. The indexer would let a later node overwrite the earlier one, and I'm not sure what the rest of the code expects from that mapping, so that needs a look.

In the image loading path, `stream.CopyTo(image.StreamSource)` leaves the `MemoryStream` positioned at its end. `BeginInit`/`EndInit` then reads nothing. Resetting `Position` to 0 after the copy fixes the decode.

`HitTestTitle` loops over `_outputItems`, and `hitTestNode` loops over its `nodes` argument. Either can be null before layout has run, and mouse events can arrive during that window. Returning null early matches what both methods already return when nothing is hit.

Tests should cover duplicate codes not throwing, a loaded image having nonzero pixel size, and hit tests on an unlaid-out control returning null.